The run-now button control has two problems. Reading its button text throws if the text was never set, so style calculation fails on a freshly placed button. Clicking the button never swaps in the disabled background image. Both should work without extra setup.

The Text getter unboxes ViewState["FenvoliaButtonText"] directly, so a missing entry throws, and the comment warns that Text must be set before any style calculation reads it. That ordering rule is easy to break. Since RunNow is the documented default text, I'll return ButtonTextEnum.RunNow when the entry is null, rather than requiring every page to set Text first. An explicitly stored value still wins.

In Render, the click script goes into an attribute named "OnClientClick". That is a server-side property name, not a DOM event, so the browser probably ignores it. It should be "onclick". The class names passed to jQuery's removeClass and addClass also carry leading dots and dotted compounds, which are selector syntax, not class names. They should be "RunNowBackgroundImage" and the space-separated "RunNowBackgroundImage cSupportDisabled". A test should check that Text defaults to RunNow and that the rendered onclick uses plain class names.